Choosing a rank in the taxon search dialog has no useful effect. When I pick a rank such as "gen." and search DiversityTaxonNames for "Abies", the search does not come back with the matching genus name. A chosen rank should narrow the search to that rank while still searching for the typed name. The web service path should also keep reporting failures sensibly.

In the name-parsing code, Rank defaults to "sp.", and the user's choice is only taken when comboBoxSynColTaxTextRank.SelectedText is non-empty. SelectedText is the highlighted part of the edit area, not the chosen item. When the value is set in code, or the control is not focused, it is normally empty, so the choice is probably ignored. I'll test Text instead, still together with SelectedIndex > -1. The deeper fault is that the loop that splits the name into parts and builds SearchName sits inside the else branch. When a rank is taken, the loop never runs and SearchName is probably left empty. The loop has to move out of the else, so it runs whatever the rank. That includes the "x" hybrid detection and the cut-off at a capitalised or "(" part, which adds "%" and stops parsing.

The first test inserts a genus-rank TaxonName, 1305 'Abies Mill.', linked to project 13. It excludes authors, sets SelectedValue to "gen.", and expects exactly one proposal pointing at 1305. The second test pins the failure path. With WebservicesBaseAddress aimed at an unreachable local port, the label must read "No matches found", the table must stay empty, and exactly one message must be raised. I still need to check whether the current code already behaves this way.